The drive code keeps a private float named `speed` that is not a speed at all. It holds the direction and gear multiplier that goes into motor torque: 0 in neutral or with the clutch down, 1, 10, 20, 30 or 50 for the forward gears, -1 for reverse, and a clutch-blended value in between. Sitting next to `carSpeed` and `speed0`, the name keeps misleading anyone reading the torque formulas. I want it renamed so the name says what it is, with driving behaviour left exactly as it is today.

Today the private float `speed` is set in several places. The keyboard input path sets it to 1 when forward or reverse is requested and to 0 otherwise. `WheelAutoCloseUSB` and `WheelAutoClose` map the gear booleans `dang0` through `dang6` to 0, 1, 10, 20, 30, 50 or -1. The USB path also blends it as 1.1F minus `liHeQiInt/100F` while the clutch sits between 11 and 95, and zeroes it above 95. The automatic path sets it to 1 or 0 depending on `power`. The value is then read only as a multiplier: in `YouDang`, where it scales `youmenBei * Mathf.Pow(youmen,fanBei)` in manual and `youmen` times the speed-band factors in automatic, and in `ApplyDrift`, where it scales the same manual expression divided by 10.

The problem is purely about naming. The field holds a signed gear-and-direction multiplier, yet it is called `speed` in a class that also has `carSpeed`, an int that really does track vehicle speed and drives the automatic torque bands, and `speed0`, a Vector3. A line like `speed * youmen * Mathf.Abs(200-(carSpeed*40))` reads as if two speeds were being multiplied. The existing comments already have to explain that "speed is the direction and gear factor". That is a sign the name is working against the reader.

I'll rename it to `gearFactor`. It is short, it matches the wording the comments already use, and it covers both the gear magnitude and the sign for reverse. I considered two other options. One is to keep the name and rely on the comments, but every torque line would still mislead. The other is to split the field into a direction sign and a separate gear ratio. That would change how the clutch blend is expressed, because the blend currently writes a single signed fractional value for first and reverse. It would also turn a naming fix into a behaviour-sensitive refactor. A straight rename keeps every assignment and every formula identical.

The field is private and declared without a serialization attribute, so Unity probably does not persist it, and scenes and prefabs should not care about the new name. Because it is private, the compiler will flag any use I miss inside the class. Still, I need to check that no local variable or parameter named `speed` elsewhere in the file would silently capture a reference if one were left behind. `speed0` and `carSpeed` must stay untouched. The comments that mention `speed` also need updating: the one above the forward/reverse block, the clutch comment in `WheelAutoCloseUSB`, and the automatic launch-torque note in `YouDang`. Otherwise they would refer to a field that no longer exists.

Every site changes together. That covers the declaration, the keyboard block, both manual close routines in their power-on and power-off branches, the automatic routine's joystick and keyboard branches, `ApplyDrift`, and all five torque bands in `YouDang`. No values, conditions or orderings change. The priority of handbrake over brake over drive, and the handbrake override in the automatic step, stay exactly as they are.

A test should pin down that motor torque is unchanged for representative inputs. In manual mode, each gear from neutral through fifth plus reverse should still scale torque by 0, 1, 10, 20, 30, 50 and -1. A half-pressed USB clutch in first and in reverse should still give plus and minus (1.1 - liHeQiInt/100). A clutch above 95 should still give zero torque. The automatic launch torque at `carSpeed` 0, and the band values at `carSpeed` 3, 7, 15 and 25, should match the current results. The drift torque should still be a tenth of the manual figure.